The process classes in SYMETRO.Processes refer to the fees cache by its short name, FeesCache. They rely on a using directive to find it. That short name can bind to some other type or fail to resolve, so these classes must always bind to the cache in SYMETRO.Entities. The direct debit calculation types, bases, methods, parameters and charge batch sort lists need to keep coming from that cache without ambiguity.

Today this class builds its calculationType attribute from FeesCache.GetDirectDebitCalculationTypes. When the payment type is a schedule of payment, it lists FeesCache.DirectDebitCalculationTypes and skips the one whose code is "EXTRAS". Otherwise it lists all of them. Every one of these uses depends on the short name FeesCache finding SYMETRO.Entities.FeesCache through the using directives. Probably another FeesCache is now reachable, either through an imported namespace or inside SYMETRO.Processes itself. A name in the enclosing namespace wins over a using directive, so reordering or trimming imports would not reliably fix it.

I will write SYMETRO.Entities.FeesCache in full wherever it is used. That covers field initializers that pass method groups to AbstractCollectionReference, foreach loops, and lookups such as ItemByCode and ParameterDirectDebit. One file also has using directives for SYMETRO.Data and DatabaseCommandCreator that I plan to drop. I still need to check that nothing else in that file depends on them. The same replacement has to be made across the other process classes, and the ones not covered here still need a look. The build is the main test. Beyond that, the calculation type list should still leave out "EXTRAS" only for schedule of payment.